Facets and statistics requested through the JSON facet path are silently dropped. A caller can add facet or stats requests, but nothing is recorded, nothing reaches Solr, and the response carries no facet or stats results. Callers that depend on JSON facets, such as per-value counts for a field or the count, sum, average and maximum of a numeric field, therefore get empty answers without any error. Requested facets and statistics should be sent to Solr in request order, and their results should come back in the search response as facet results and stats results.

Every method in the JSONFacetStatsMethods region has an empty body today: AddJSONFacet, AddJSONStats, both Populate methods, both Set*Query methods and InitializeJSONFacetDataStrctures. The class already calls these hooks at the right points, but they store nothing, build no query and read no response. I need to hold the requests somewhere, turn them into a Solr request, and map the reply back onto CVSearchResp.

I plan to keep two ordered lists, one of FacetInfo and one of StatsInfo, created in InitializeJSONFacetDataStrctures. The Add methods depend on that running first, or they would hit a null list, so I still need to confirm that the call order guarantees it. Solr takes a single json.facet parameter, so facets and stats have to share one JSON object. I will name the entries by position: facet i becomes "Facet{i}", and stats entry i becomes "Facet{jsonFacets.Count + i}". This keeps the names unique and lets the populate step find each entry by index without storing any extra mapping. The code also suggests handling stats separately through their own setter, perhaps with a second parameter. I am not doing that, because a second json.facet write would collide with the first. Instead, both SetJSONFacetQuery and SetJSONStatsQuery delegate to one private builder that writes the whole object. If both setters run, the same value is written twice, so I need to check whether AddSearchParameter replaces an existing value or appends a duplicate.

Each facet becomes a terms facet. Its field comes from GetFacetQueryFieldName(GetDefaultSolrFieldName(name, false)), its start is the facet's offset, and its limit is the requested count when that is above zero, or defaultFacetCount otherwise. It also sets mincount 1 and numBuckets true. Each stats request becomes a query facet over "*:*" with sum, avg and max sub-aggregations on the field. The query facet gives a count for the matching set, and the three aggregations sit beside it. When nothing was requested, no parameter is added.

On the response side, I look up each entry in solrResults.JSONFacetResult.Facets. If the whole result is null, or an entry is missing, I skip it rather than failing. A stats entry that comes back with no fields is also skipped. A facet maps to a FacetInfo with the original name and offset, a count equal to the number of buckets, and one StringParameter per bucket (name, displayName and count). A stats entry takes its first field and fills a CvEntitiesMsg.Stats with count, sum, mean from the average, and max. I create response.facetResults and its facetResult and statsResult lists lazily, so any results from other paths are kept and only added to.

Other files probably need changes too. The facet constants (title prefix, type, field, start, limit, mincount, numBuckets, query, the facet key, and the sum, avg and max keys) have to exist. Response parsing must fill JSONFacetResult.Facets as a dictionary of JSONFacetResponseField lists that carry Name, Count, Sum, Average and Max. I also need to check that the callers invoke the initializer before any Add call.

Tests should cover these cases. With two facets and one stats request, the json.facet value has keys Facet0, Facet1 and Facet2 with the expected types and fields. A facet with count zero falls back to defaultFacetCount. No parameter is added when the lists are empty. Buckets map to string parameters with their counts. The stats values land in the right StatsInfo, matched by index after the facets. A missing entry, or a null JSONFacetResult, produces no result and no exception.